Where the texture code sets the magnification filter, both on first creation and again after a sub-region upload, it casts from the minification-filter enum instead of the magnification-filter enum. Rendering looks fine today, but the code reads as though a min filter were being applied to magnification, and it invites later edits that pick values that are invalid for magnification. The magnification filter should be expressed with the enum meant for it, while smooth textures stay linear and non-smooth textures stay nearest in both directions.

The texture class sets four parameters right after `GL.TexImage2D`: wrap S, wrap T, mag filter and min filter. It sets the two filters again after `GL.TexSubImage2D` in the update path. In both places the `TextureMagFilter` parameter gets `(int)TextureMinFilter.Linear` or `(int)TextureMinFilter.Nearest`, depending on `_isSmooth`. The next line sets `TextureMinFilter` with the same expression, so the two lines were probably copied from each other and only the parameter name was changed.

As far as I know, OpenTK maps `Linear` and `Nearest` to the same GL constants in both enums. So the cast is probably harmless at runtime and the driver gets the value it expects. The real problem is that the code is wrong in type. `TextureMinFilter` also holds the mipmap modes, and those are not legal for magnification. If someone later extends the smoothing choice by editing this ternary, they could pick one of those and get a GL error, or silent fallback, on the mag filter. Using `TextureMagFilter.Linear` and `TextureMagFilter.Nearest` makes the enum limit the choices to valid ones and makes the intent obvious. I am keeping the fix to the enum swap. I am not adding a helper that picks both filters, because there are only two call sites and each sets its parameters inline like the rest of the method. A helper would not match the existing style.

The same mix-up appears the other way round in the GL utility rendering code, where the min filter is set with `(int)TextureMagFilter.Linear`. I am fixing that in the same pass so the codebase is consistent. I am also dropping a redundant `(int)` cast on the `UInt16` array size in the glyph table, since it is cleanup of the same kind. I should still search the rest of the project for other `TexParameter` calls where the filter parameter and the enum do not match.

Nothing else changes. Wrap modes, the `_isRepeated` and `textureEdgeClamp` logic, the `CheckError` labels and the `GL.Flush` after the upload all stay as they are. A test should create a texture with smoothing on and with smoothing off. It should then read back `TextureMagFilter` and `TextureMinFilter` with `GL.GetTexParameter` after creation and again after a sub-region update. It should assert Linear or Nearest for each, and check that no GL error is raised. That test pins the current behaviour, which the enum swap should not change.